The form validation helper crashes with a null reference in two places. It crashes when scrolling to the first invalid field if the parent chain runs out before the form panel is reached. It also crashes when clearing error labels that are already detached. Both cases should fail quietly instead of taking the screen down.

When scrolling to an invalid field, the loop walks up `item`'s parents at most 10 times, looking for the direct child of `_painelCadastro`. The only guard is `tentativas < 10`, so if the view sits fewer than 10 levels deep and is not inside the panel, or is already detached, `item` probably ends up null. The next `item.Parent` then throws. I'm adding a null check on `item` to the loop condition. That way the existing fallback applies: `top` stays 0 and the view scrolls to the top. I'm not adding a separate check after the loop.

When errors are cleared, each label in `_errosValidacao` is cast to `ViewGroup` through its `Parent` and `RemoveView` is called. A label that has already been removed, for example because its container was rebuilt, has a null parent and throws. A null-conditional call skips it, and the list is still cleared afterwards.

Tests should cover two cases. A field outside the panel should scroll to 0 without throwing. Clearing errors after a label has been detached should leave `_errosValidacao` empty.